The enemy car that SetupAI builds does not always match what gets saved for it, so the match can load an enemy with the wrong stats. When slot 5 is picked for the second weapon, its damage is not saved. The front and back wheel health values are never saved at all, so the match reads whatever happens to be in PlayerPrefs. In the branch that clears the first weapon, an old second-weapon id can also survive from an earlier run. Every chosen enemy part should be saved with its real stats.

SetupAI rolls the AI's parts and writes their ids to PlayerPrefs. The match later rebuilds the enemy from those keys. For the second weapon, the branch that picks Weapon2[5] saves IDWeapon2AI but not DameWeapon2AI. For the wheels, IDFrontWheelAI and IDBackWheelAI are saved, but the health values are not. Yet the match sets RigFrontWheel's WheelControl.Health from PlayerPrefs.GetInt("HealthFrontWheelAI"). The comment there even admits the key stays at its default until something else writes it. So the enemy's wheel health is either 0 or left over from an earlier game. Then there is the branch that sets CurrentWeapon1 to null and writes IDWeapon1AI=10 and DameWeapon1AI=0. It never resets IDWeapon2AI, so a stale second-weapon id can carry into the match.

The fix I want is to save each stat at the moment its part is chosen. That means reading Dame from CurrentWeapon2's Weapon and Health from RigFrontWheel's and RigBackWheel's WheelControl, right beside the id writes. The other option is to have the loader work the stats out again from the id. I'd rather not, because the loader already trusts these keys and SetupAI is the one place that knows which object it picked. In the cleared-weapon branch I also write IDWeapon2AI=10. I will update the stale comment in the loader to match.

Some cases still need a look. Past level 50, the second slot is rolled again and overrides the earlier choice. I should check that the re-roll path saves its own damage too. I also need to check whether the no-weapon branches clear the damage keys. A test should start a match and compare the enemy's active weapon Dame and wheel Health with the saved values and the prefab values. It should do this across several levels, including one where the AI has no weapons.